The color conversion helpers HslToColor and the three-argument LabToRgb return WelreLio.Graphics.ArgbColor, so callers of these data-structure helpers get a color type they don't otherwise work with. Both helpers should return the color type the rest of the code uses, built from the same channel values, with the same alpha handling and the same white point as today. The conversion math and every signature parameter stay as they are.

Today HslToColor computes byte red, green and blue and returns WelreLio.Graphics.ArgbColor.FromArgb with those three values. The three-argument LabToRgb converts through ColorConversion.LabToRgb, always using D50WhitePoint, and returns FromArgb with 255 first, then r, g and b. Only the return type and the factory that builds the result need to change. I'm moving both to the color type whose name, _xx__xxx__x___xx_xx___, is unclear, and to its factory _x_xx__xx__x_xxxx_x_. I'm doing this in place rather than adding a wrapper that converts an ArgbColor afterwards, because that would keep the graphics dependency and add a needless copy. I'm keeping each call shape exactly as it is: three arguments in HslToColor, four with 255 in LabToRgb. That means the new factory must accept both a three-int and a four-int form. It's worth checking whether the three-argument form gives the same alpha the old one did. The existing comment saying these calls differ stays true.

Nothing else in this file needs to move. The out-parameter LabToRgb overload using D65 is untouched, and the note that inputs aren't clamped still holds. Callers of HslToColor and LabToRgb elsewhere probably expect ArgbColor and need a look. Tests should pin the returned channel values for simple inputs, such as pure red from HslToColor and a known Lab value through the D50 path. They should also pin alpha, which must be 255 for LabToRgb, and whatever the three-argument factory yields for HslToColor.